When navigating to a popup by name, the popup navigation service resolves the page type from the navigation registry again and again: once to decide whether it is a popup, then once for every popup it checks on the stack. It should resolve it once per navigation, with identical behaviour.

Right now NavigateInternalAsync checks that the name has no "/" and that NavigationRegistry.GetPageType(name) is a PopupPage. It then calls GetPageType(name) again inside the LastOrDefault predicate over _popupNavigation.PopupStack, so the registry is queried once per stacked popup. The result cannot change within one call, so these repeated lookups are wasted work and make the code harder to read. I will resolve the type once into a local, pageType, and use it both in the IsAssignableFrom check and in the stack search.

The tricky part is keeping the guard. When name is null, name?.Contains("/") == false evaluates to false, and a name containing "/" also fails the check. In both cases pageType becomes null, and typeof(PopupPage).IsAssignableFrom(null) returns false, so those paths still fall through to the non-popup branch. An unregistered name probably gives null from GetPageType and behaves the same way. Tests should cover four cases: a null name, a multi-segment route, an unregistered name, and an already-open popup. For the open popup, the test should check that it is closed together with everything above it and then reopened.